The Mook script's facing setup and its X-pattern shot spawning are hard to read. They push constant angles and offsets through short-lived local variables: `yaw`, `shotz` and `shoty`. These are reassigned several times in a row just to be read once on the next line. A reader has to track each temporary's current value to see which angle or offset a line uses.

I want each value visible where it is used. Behaviour must stay exactly the same: the same facing rotations, shot positions and spawn order. The same tidy-up is wanted in the other scripts that use this pattern.

In its setup code, Mook builds its facing quaternions by copying `ani.transform.rotation`, editing the euler y angle, writing it back and capturing the result. `righty` uses 160 and `lefty` uses -160. `fronty` uses 180, and a final capture uses 0. Each angle first goes into the local `yaw`, declared with `var` and so an int, which is reassigned before every block. In the firing branch, each of the four shots is instantiated and scaled to 1.7. Its position is then pinned to z 0 through `shotz` and raised by 2 on y through `shoty`. `shotz` is declared once and reset to 0 before each copy, and `shoty` is recomputed from `pshot.position.y + 2` each time.

None of these temporaries carries information between uses. Each is written and then read exactly once on the very next relevant line. The repeated resets of `shotz` to 0 suggest they might change, which they never do. Putting the literal or the expression straight into `eul.y`, `pos.z` and `raisedpos.y` makes every block state its own angle or offset. It also lets me drop the declarations entirely.

The alternative the repetition suggests is a helper, for example one that takes an angle and returns the captured rotation, or one that spawns a raised shot. I'm not doing that here. The rotation blocks depend on what `ani.transform.rotation` holds at each step: `startrot` is restored only before the front capture, so the left capture starts from the right-facing pose. A helper would need to preserve that exact sequencing. Keeping the edit to inlining leaves every statement order untouched.

On equivalence: assigning the int literal to the float euler component gives the same value as assigning the int `yaw`. Negative angles such as -160 reach `rot.eulerAngles` exactly as before. For the shots, `pshot.position` is not modified between where `shoty` was computed and where `raisedpos.y` is set. So reading `pshot.position.y + 2` at the assignment yields the same number, because `pshot.position` was already written with z 0 before either point. The z and y writes stay as two separate position updates in the same order. FallBye, NPC and SmallFairy carry the same pattern: `coord` in FallBye's per-frame movement, and `yaw` in the NPC and SmallFairy facing setup. I'll inline those the same way so the scripts stay consistent, again without moving any read of `transform.position` or the rotation across a write.

A test should pin the observable results before and after. For Mook, capture `righty`, `lefty`, `fronty` and the yaw-0 rotation from a known starting pose and compare the quaternions. Then trigger the X volley and check that each shot has scale 1.7, z of 0, and y equal to the spawn y plus 2. For FallBye, a single frame with a fixed delta should move x and then y by velocity times delta.